The startup code that decides whether to load the home URL with an encrypted query string uses cryptic local names, `daS` and `vv`. They make the version check hard to read and review. The names should say what the values mean, and the behaviour must stay the same.

Right now the code splits `App.mAppModel.currentVer`, defaulting to "1.0.0", on dots into `daS`. It then sets `vv` to 1 when the first two parts sum to more than 8, and it builds the encrypted query string only when `vv > 0`. The logic is fine and the comment already explains it, but the names tell a reader nothing. I'm renaming the array to `versions` and the flag to `security`, since the flag picks the encrypted path.

I'm only renaming these locals, not reshaping the check into a bool or a helper. That keeps the risk near zero and the comment still accurate. The edge cases don't change: a version with fewer than two numeric parts still throws in `Int32.Parse` or on indexing. Other references to these locals further down in the method probably need the same rename. A test should confirm that "1.8.0" still takes the encrypted branch, that "1.7.3" and a missing version stay plain, and that the `loadUrl` result is unchanged.